The packet code has two spots where a local variable exists only to be used on the very next line: a NetworkPacket that is built and then returned, and an int size computed only to set the stream capacity. Tidy these up so the packing and unpacking paths read more directly, with no change in behaviour.

In the method that parses raw packet bytes, once the body has been copied into rawDataContent past PackHeaderLength, the code stores a new NetworkPacket in networkPack and returns it straight away. In the serialize path, sumLength is PackHeaderLength plus the compressed length, then cast to an int size that is only used to give the MemoryStream its initial capacity. Neither temporary is used anywhere else, so I can return the new packet directly and pass (int)sumLength straight to the MemoryStream constructor.

I am keeping the uint type and the explicit int cast on sumLength. The length prefix is still written with BigEndianUIntHelper.ToBytes(sumLength), so the value on the wire does not change. The cast behaves exactly as before, and the capacity stays the same. Nothing else needs to change. Any existing round-trip test that serializes a packet and parses it back, including a check of the 4-byte length prefix, should still pass unchanged.